With owner drawing enabled, the skinned tab control raises DrawItem with the wrong Index, so every tab seems to report the same position. Handlers cannot tell which tab they are painting. Each DrawItem call should carry the index of the tab being drawn.

Right now the counter c goes up once per page in the first loop, the one that fills in each page's state and picks its image from img_list. The drawing loop never moves it. That second loop passes c as the item index to DrawItemEventArgs, or draws through drawTabPage, so every tab gets whatever value c had when the first loop ended. Owner-draw handlers probably see the page count, or some other fixed number, for every tab instead of 0, 1, 2 and so on.

The fix is to increment c in the drawing loop, right after the tab is drawn and before the offset m moves on, and to stop incrementing it in the first loop. I still need to check that c starts at zero before the drawing loop. I also need to check that nothing in the first loop reads c, because it will stay at its starting value there. A test should hook DrawItem on a control with several pages and assert that the indices come in order from zero, for both horizontal and side alignments.